Two faults in the agent's targeting. When resolving the clicked unit's cell, the code can crash if no enemy is currently selected. Resetting an agent's wall position also fails to clear a final wall target that matches the position the agent just left, so it never looks for a new spot. Both should behave correctly.

In the click handling near line 2168, m_userSelectedEnemy.faction is read directly to decide whether to narrow the cell search with GetCellFirstCheckNeighboursAndSelf. If the selected enemy is null at that point, this throws. The simplest fix is to null-check it in the same condition, so a missing selection skips the neutral-only branch and does not crash. Whether clickedUnitCell has a sensible default in that case still needs a look.

ResetCharacterWallPosition calls FreeOnWallPosition first and only then compares m_finalTargetWallPosition with m_onWallPosition. By then m_onWallPosition is null, as the existing summary admits. So the branch that clears the final target and calls TryFindNewTargetOnWallPosition runs only when there is no final target. I save the position before freeing it and compare against that saved value. I also keep the null-target case explicit so that path does not change. A test should cover both cases: a final target equal to the old spot should be cleared and a new one searched for, and a different final target should be left alone.